The sign-in form has three problems. When a card is read, the driver is never looked up, so every sign-in uses the card data alone, even for a known member. The statement that resets card status for a non-current driver is not valid SQL, so that update always fails. This happens in two places. The clock-refresh thread also loops forever and stops the application from exiting after the form closes. Card sign-ins should match existing members, the status reset should work, and the app should close cleanly.

The clock thread started next to `CardReaderStatusSignIn` is a foreground thread running `while (true)`. Once the form is gone, every `BeginInvoke` fails. The catch writes the error to the console and the loop goes on, and the process can't exit because a foreground thread is still alive. I'll mark the thread `IsBackground` so it never holds the process open, and loop on `!this.IsDisposed` so it stops on its own when the form goes away. The form can still be disposed between the check and the `BeginInvoke`. The existing try/catch absorbs that one failure, and the next check ends the loop. I'll update the summary comment, since it now runs for the life of the form, not the process.

Both copies of the status reset build "Update cardds set Status = 1 because previouslyactive=1" and then append "where lkmemcode = ..." with no space in between. "because" isn't SQL, and the join runs "1where" together. I'll fix the text to "where previouslyactive=1 and lkmemcode = ...". That keeps both conditions, which is what the statement was clearly meant to do. I'm changing the two copies the same way rather than merging them, to keep this change small.

On the card-reading path, `cardIdentification` and `driverCardHolder` are read from `_runningCard`, but `driver` is never assigned. The comment even says it is always null there. I'll call `DriverIdentification.Create(_lnk.SqlCon, cardIdentification, driverCardHolder)` inside the same try block, and change the comment so a null result means no member matched. That null case still needs to fall back to card-only identity.

Tests should check three things:
- The generated SQL text is correct.
- A card for a known member yields a non-null driver.
- The thread ends, and the process exits, after the form is disposed.